The two methods that build interpolation data for a route, one for the forward direction and one for the reverse, each hold the waypoint they are working on in a local called `wpItem2`. The name says nothing, and there is no `wpItem1` to go with it, so a reader has to trace the indexing to see that it is the current waypoint being paired with a neighbour. I'd like it renamed to say what it holds. The surrounding AI and route code is getting the same treatment for `time1`, `item2` and `state0`–`state3`. Behaviour must not change at all.

In the forward method, the waypoint is taken from `_wayPointList[preIndex]`. When `preIndex < _wayPointList.Count - 1`, it is paired with `nextWp` at `preIndex + 1`. In the reverse method, the index is `biggerListIndex = _wayPointList.Count - 1 - preIndex`. When `biggerListIndex > 0`, it is paired with `lastWp` at `biggerListIndex - 1`. In both methods the same local, `wpItem2`, does three jobs. It owns the `InterpolationDataDic` entry keyed by the neighbour. It is passed as the first waypoint argument to `GetOneInterpolationData` for the key segment and for each in-between segment. It receives `WayPointData = keyPointData`. The neighbours already have clear names, `nextWp` and `lastWp`, so the waypoint that matters most has the least helpful name.

I'll call it `currentWp`. It sits next to `nextWp` and `lastWp` and reads as "the one we're on". I considered `fromWp` or `sourceWp`. In the reverse method, though, the walk runs backwards and the direction is passed as `ePathDirection.Opposite`, so "from" could be misread as list order. `currentWp` avoids that and works the same way in both methods. I also thought about pulling the two near-identical bodies into one helper that takes the neighbour offset and the direction. That would be a real structural change with its own risk around the index bounds, and the goal here is only readable names. So the duplication stays, and both bodies get the same name so they can still be compared line by line.

Renaming a local is safe only if the new name doesn't clash with anything in scope. I'll check that neither method, nor the class, already declares a `currentWp` field or local that would shadow or be shadowed. Each method's `wpItem2` is declared separately in its own method body, so renaming both causes no conflict between them. Every use must change together: the `ContainsKey`/`Add` guard, the `GetOneInterpolationData` calls, the `WayPointData` assignment, and the `InterpolationDataDic[...].Count < s` check inside the `SoftMarkedCount` loop. If one is missed, the compiler will catch it. There is no chance of a silent change in behaviour.

The comment in the forward loop says in-between data is cached per neighbour. It also says a repeat call before `ClearInterpolationData` finds the list filled and returns only key segments. That comment describes behaviour, not the variable name, so it stays as it is. The guard it explains, `Count < s`, keeps the same form after the rename, and so do `toalSegIndex` and `toalSegIndex + s`. I'm leaving `toalSegIndex` alone even though it looks misspelled. It probably appears more widely, and renaming it is a separate decision.

Outside this file, the same cleanup renames `time1` to `startTime` in `InitRouteManager`, `item2` to `branchPoint` in the route-length-ratio loop, and the FSM states `state0` onward to names like `normalDrivingState`. Those are independent edits and don't depend on this one. Nothing else in the project can refer to these locals, so no callers need to change.

For testing, the thing to pin down is that the output is identical. For a fixed waypoint list and a fixed `SoftMarkedCount`, both methods should return the same sequence of `GALSATIXWayPointData` before and after the rename. A second call before clearing should still return only the key segment for each pair. The edge cases are the boundary indices, where the `if` guard fails and no data is produced: the last waypoint in the forward method and index 0 in the reverse method. Those should still produce empty results. A successful compile plus one such comparison is enough.